When the saved AutoAnonym settings in the registry are damaged, for example when a value is missing or has the wrong type, anonymization quietly runs with half-read settings. Options read before the bad value are kept, and the rest stay empty. The user should instead be told that the stored settings cannot be loaded and asked to save them again in the Konfigurace menu. Neither the ribbon nor the configuration form should carry on as if nothing were wrong.

Today SetAnonymOptions opens HKCU AutoAnonym\mySettings, reads the options, the white list and the black list inside one try, and ends it with an empty catch. Any conversion or missing-value failure is swallowed, so the caller gets whatever was assigned before the failure. A missing BlackList keeps the options and the white list and leaves the black list empty, and nothing signals the problem. I'll replace the empty catch with a throw of InvalidDataException that wraps the original exception and carries a Czech message telling the user to save the settings again in Konfigurace. I'll also close regkey in a finally. The path with no key at all stays as it is and still returns the extended defaults with two empty lists. I'll update the doc comment to match.

There are two callers to handle. In the ribbon, SetAnonymOptions probably runs inside the task that ContinueWith follows, so the continuation checks task.IsFaulted. It shows the inner exception's message in a MessageBox, closes the form and returns before the union of lists. The configuration form catches InvalidDataException, shows the message, and falls back to defaultAutoAnonymOptions with empty lists so the user can save fresh settings. I need to check any other callers. A test should write a non-numeric string to AnonymOptions and assert that InvalidDataException is thrown.